In the HTTP connection class, the private fields holding the configuration and the proxy helper have exactly the same names as their types, `Configuration` and `SSAProxyUtil`. This makes calls like `SSAProxyUtil.ReportError(ex)` read like static calls on the class rather than calls on the instance field. That misleads anyone maintaining the proxy and error-reporting paths. I want these fields to have clear, conventional private names that cannot be confused with their types. Behaviour must stay exactly the same.

Right now `HttpConnect` stores the constructor argument in a private field called `Configuration` and creates a private `SSAProxyUtil` field holding a new `SSAProxyUtil()`. When the request is built, it calls `this.SSAProxyUtil.GetProxy(this.Configuration)` and sets `request.Proxy` if the result is non-null. The two catch blocks, around writing the post data and around `GetResponse`, call `SSAProxyUtil.ReportError(ex)` with no `this.` prefix. C# resolves that call to the field, so the code works. A reader, though, sees what looks like a static method on the type, and that hides the fact that the instance created in the constructor is the one doing the reporting.

I'll rename the fields to `configuration` and `proxyUtil` instead of just adding `this.` to every use. The ambiguity comes from the names, so prefixing would leave the unqualified form easy to write again. Lower-case field names also match the constructor parameter `configuration`. Inside the constructor, `this.configuration = configuration` still needs the `this.` to tell the field from the parameter.

Every reference has to change together: the constructor assignments, the `GetProxy` call, and both `ReportError` calls. All of these fields are private, so nothing outside the class should notice. The parameterless constructor's body still needs a look to confirm it doesn't touch the old names.

This is a pure rename, so a test should pin down that nothing changed. The proxy returned for the configuration passed in is still applied to the request. A failure while writing the stream or getting the response still goes to `ReportError`. The write failure still comes back as an exception whose message starts with "Error in setting post data to stream".